The new automated test middleware (002) refers to several PHY settings by its own names. These are OnDemand_PRM for PRM mode, Normal for RX gain, and PRIME_8595 and PRIME_8595_ROBO for PHY mode. The shared message library doesn't recognize any of them, so the middleware's code and messages can't be matched to library values. The library should accept these names and map them to the existing values, with no change to any existing value.

Right now PRM_Mode only has Off/On and Disable/Enable. RX_GAIN has the 3 dB steps plus m0dB and Gain_Auto, where Gain_Auto means the AGC picks the gain. PHYMode has Prime, ROBO and HighRate, and also G3 and PRIME for bit 0 of the PRIME PHY configuration. The middleware's names are not in any of these enums, so anything that looks them up by name fails. The library already handles the 013 dialogs' vocabulary by adding alias members that point at existing values, and the middleware can be handled the same way. I'll add OnDemand_PRM = On, Normal = m0dB, PRIME_8595 = Prime and PRIME_8595_ROBO = ROBO, with a comment saying they are the middleware's names on all but OnDemand_PRM. I'm choosing aliases over a translation table in the middleware because the library's existing pattern already works this way and it leaves the wire values alone.

Aliases share a value with another member, so ToString on a value that has several names may return any one of them. Code that formats these enums for display or logging needs to be checked. Sibling enums in the other message files are getting middleware aliases at the same time. A test should confirm that each new name parses to the same numeric value as its target, for example that Normal equals 0x00 and PRIME_8595_ROBO equals 0x01, and that no existing member's value has moved.